The lane status names in the QualityLink data layer do not match the status names the database is seeded with. The code calls them Pending, Prepared, Printed, Qualified, Finished and Trash. The database uses REGISTERED, STARTED, PRINTED, QUALIFIED, FINISHED and TRASHED. Anything that writes or compares a status by its name goes wrong, including seeding the StatusTypes table from the enum. The statuses should use the database names, and the stored numeric values must not change.

Separately, AddSyncMarks throws when given an unknown section. It should return false, as the other section methods do.

Every status decision in the DAL casts between the int StatusTypeId and the StatusID enum. This covers ToLaneSection-style statistics, AddLanesToSection, the start, print, qualify, finish and reset transitions, the stage-record update, and the status filter near the end. Those members are currently named Pending, Prepared, Printed, Qualified, Finished and Trash. The stored ints are fine. The names are not: the StatusTypes table holds a State string per Id, and the new tests fill it with ((StatusID)status).ToString() for Ids 0, 1, 2, 3, 4 and 7, "as QualityLinkDatabase.sql does". For a catalog seeded that way to look like the real one, the enum names have to be the database's names. The real names are probably REGISTERED, STARTED, PRINTED, QUALIFIED, FINISHED and TRASHED. Pending maps to REGISTERED and Prepared to STARTED, which matches the start-printing transition setting what is now called Prepared.

I'll rename the members where the enum is defined, keeping every numeric value as it is. Every reference in this file then follows: the switch cases, the StatusTypeId assignments, the StatisticData constructions, and the isTrash and setToTrashed ternaries. Only the names change. Each case keeps its current effect: REGISTERED and STARTED make AddLanesToSection return true before any stage records exist, TRASHED still gets only a printed record, and the filter still sends TRASHED and FINISHED to their flags and REGISTERED, STARTED, PRINTED and QUALIFIED to "other".

The code offers two other ways to do this. One is a translation table between enum names and State strings. The other is keeping the old members and adding the new names as aliases with the same values. I'm rejecting both. A translation table is one more thing to keep in sync with the SQL script. Duplicate-valued enum members make ToString unpredictable about which name it returns, which breaks exactly the seeding the tests depend on. A clean rename fails loudly at compile time wherever an old name survives. Other projects that use StatusID will need the same rename, and I still need to check them. Some comments here still describe states in prose ("Pending or Prepared", "Trash"). They don't affect behaviour, but I should look at whether they now read oddly.

The second fix is AddSyncMarks. It loads the section with Single, which throws InvalidOperationException when no row matches. The following `if (section == null) return false` can therefore never run, and an existing comment says as much. Using SingleOrDefault makes an unknown sectionId return false, the same as the neighbouring methods that return false on a missing section or lane. It still throws on more than one match, but Id is the key, so that cannot happen. Callers that caught the exception will now get false instead, and those call sites probably need a look.

The statuses are persisted as ints, so existing rows are unaffected as long as I keep the values. I must not reorder or renumber members during the rename. The gap before 7 in the seeded Ids suggests values 5 and 6 are unused, and I'll leave that alone too.

The tests should pin down these points. A fresh catalog seeded from the enum names connects and reports its version. AddLanesToSection with REGISTERED returns true, and GetLaneSection reports REGISTERED. A lane walked through STARTED, PRINTED, QUALIFIED and FINISHED exposes the statistics of the matching stage. Resetting moves the lane back to PRINTED or TRASHED. The status filter includes trashed and finished lanes only when the corresponding flags are set. AddSyncMarks with an unknown section id returns false rather than throwing.